Custom regions and custom manure management systems that are defined for a country are written to the exported data file, but they never come back when the file is imported into another database. The wanted outcome is that an export and re-import round trip keeps these custom definitions, so that users do not lose them when they move data.

Right now each of the two export routines reads its rows with SqlParams.Read for ShrItems.Country.Code and builds a list element with appendRecord. It then attaches that list directly to xmlRootElement. The import side walks the document by "record" elements: it reads each record's subtree and hands each element to the worksheet that WSManager.CreateWSByXmlElementName picks. A bare list that sits at root level is never inside a record, so the import never visits it. LivestockManager already writes its list inside a record. The fix is to follow the same pattern: create a "record" element through xmlRootElement.OwnerDocument, put the list in it, and append the record to the root.

I am not changing the reader to also scan root-level lists. Doing that would add a second path, and the schema and the signing of the file probably expect the record layout anyway. An empty list still gets a record around it. Whether that is harmless on import needs a look. A test should export both lists, import the file into a fresh database and check that the names and the fields come back.